The test helper that answers a dialog cannot be asked for a plain Form. The main browser window is already open and visible, so it gets chosen instead of the dialog that pops up. Menu tests that answer whatever dialog appears, such as the open and save file pickers, need the helper to wait for the actual modal dialog.

Today OnDialog<T> polls every 50 ms and takes the first form in Application.OpenForms that is of type T and visible. That works when T is a specific dialog class like About, because nothing else matches. But the new menu tests answer the file dialogs generically, with T set to Form, and the main window itself is a visible Form. On the first tick the helper would grab it, dispose the timer and run the action against it, for example clicking its AcceptButton. It would never reach the dialog, which the modal loop then leaves blocking.

I'll add f.Modal to the predicate. A window shown with ShowDialog reports Modal as true, while the main window is probably shown non-modally, so it is skipped. The timer keeps ticking until the real dialog's modal loop is running. This is simpler than excluding forms by type or identity, and specific dialog types like About are probably still found, as long as they are shown with ShowDialog. The tests should pin down that a generic Form request reaches the dialog and not the main window, and that the About dialog still gets its title and version labels read.